The test base that simulates a fresh process of the app still leaves some singletons alive. The counted taps and the update answer carry over from the previous "process". The icon store's timer from the closed app also keeps starting downloads while the test waits for the last requests to settle. This is a problem now that background-services tests count requests, check the update answer, and check the stat report sent on the next start. A restart has to behave like a real new process, and the wait for a quiet log has to actually end in quiet.

NewProcess currently forgets the settings and clears the detail page's info dictionary. It also replaces the LoginController singleton in sm_login and the Config singleton in config with instances created through their non-public constructors, and gives IconStore a fresh instance. StatReport's sm_StatReport and Update's sm_update are left alone. So after Restart, the taps counted in the last session and the update answer still sit in memory. A test that checks clickapi.php is sent only on the next start, or that Update.Instance() reflects this start's api.php answer, would see stale state. I'll fold the four "private constructor, static field" singletons into one loop over type/field-name pairs rather than add two more near-identical lines. IconStore stays separate because it is built with its public constructor and makes its folders in the current store.

The other issue is in AwaitTheLastRequests. It polls m_log until its length is unchanged for 4 checks 250 ms apart, up to 40 tries. The old IconStore instance's m_timer keeps firing and can start new downloads, so the log may never go quiet, or requests land after the test thinks the app is closed. A closed process has no timer, so I'll reach the instance field m_timer by reflection on IconStore.GetInstance() and dispose it before polling. This has to happen before NewProcess swaps the store, which is probably the order in Restart, but I should check that.

The new tests should pin these down. A crash report is sent exactly once across two restarts. Taps are posted on the next start with the version and uid, and none before that. The update title matches the store data. Config is fetched once over two starts, and the push channel is registered twice.